Three problems show up in scheduled jobs. When a video fails during revalidation, the round counts it as nothing processed, so a round whose only video failed ends the job even though more videos are still waiting. Image revalidation does not behave this way. Daily-repeat jobs do not reset their offset count when they are rescheduled, the way the other repeat modes do. File-system imports also keep every imported frame in memory, which grows without limit on large folders. Videos should progress like images, daily jobs should restart cleanly, and folder imports should not pile up frames.

In the video revalidation loop, RunProcessed and RunProcessedTotal are only incremented inside the try, after face enrollment succeeds. The existing comment already admits the consequence. A failed video is still marked processed afterwards, yet the round reports zero progress, so the loop concludes there is nothing left and stops while other videos are still pending. The image revalidation counts every fetched item. I'll move the two increments out of the try/catch so they run for every fetched frame, whether it succeeded or failed. Skipping failed frames in the query would be a heavier change, and since the failed video is marked processed anyway, counting it is consistent.

In the daily branch of the repeat scheduling, the next run time is computed from the HHMM value and UpdateRun is called, but runOffsetCount is left alone. The comment even notes that the branch does not reset it. The fix is to set runOffsetCount from int.Parse(SelectedObjectJob.RunOffset) after UpdateRun, and to drop that note from the comment. I should check that the other repeat branches really reset it the same way. I should also make sure RunOffset is always numeric here, because int.Parse will throw on an empty value.

CreateDataItemFileSystem adds every frame to ListProcessed, and on failure to both ListError and ListProcessed. As I understand it, only the PostgreSQL import reads those lists. For a file-system import they just hold every frame for the whole folder. I'll stop adding to them in this method and keep the bool return as the success signal. Before that, I still need to confirm that no file-system caller reads ListProcessed or ListError for counts or error reporting. I'll update the summary to match.

Tests should cover three cases. First, a video round where enrollment throws must still advance RunProcessed, and the job must continue while unprocessed videos remain. Second, after a daily reschedule, runOffsetCount must equal RunOffset. Third, importing a folder must leave ListProcessed and ListError unchanged while still returning false on a failed file.